Across the report logic layer, many methods store a result in a local variable only to return it on the very next line. Examples are getMM, getValue, getReport, getCurSel and getPageBreaks, and the helpers that build margins or caret arrays. The temporaries have names like a, result, sel and pageBreaks, and they add noise while carrying no meaning. Please tidy these methods so they return the value directly. Behaviour, signatures and the null check in the caret helper must stay exactly as they are. The code should read more plainly and be easier to review.

In the report MM class, a set of small accessors and helpers all follow one pattern: compute a value, assign it to a typed local, return that local. getMM and getValue copy this.mm and this.state into a local named a. The inner MyReportMMIntf class does the same thing in several places. getReport copies this.owner.state.getReport(). getCurSel stores the result of this.owner.selections.getSel(...) in sel. getPageBreaks stores this.owner.state.getPBreaks().getPtrs() in pageBreaks. The caret-pos helper copies caretsOrNull into carets after the null check. The dual-caret builder and the margin builder copy their accumulated values into result. None of these locals is read again or reassigned, so they are pure ceremony. The same pattern appears in the sibling logic files, such as the impl class and Updating, which probably get the same cleanup.

My approach is to return each expression directly. I do not want a wider restructuring. For example, getCurSel also declares var self = this and calls self.getCaretPos. That is odd, but it is separate from this cleanup, and I leave it alone so the edit stays mechanical and easy to check.

I have to be careful with ordering and side effects. Inlining a local that is returned immediately changes neither evaluation order nor how many times anything is evaluated. The caret helper still throws ocean.common.Err.err() when caretsOrNull is null, then returns the non-null value, so the guard stays in front of the return. In the loops that build carets and the margin with optional setTop, only the final copy goes away; the accumulation itself stays the same. Every method keeps its declared return type. The removed locals were declared with exactly those types, so no implicit conversion was hiding in the assignment. The virtual modifiers stay unchanged, so overriding subclasses are unaffected.

Nothing else depends on these locals, so callers need no change. For tests, the existing coverage of the MM interface should be enough to confirm the behaviour is the same. That covers getValue returning the current state and getCurSel resolving the same selection for a user's carets. It also covers the caret helper still throwing when the caret position is missing and the margin builder applying only the modifier fields that are set. A build with no new warnings plus a green run of the existing suite is the practical check.